The user display form has two faults. When its outer condition fails at load, the database connection is never closed. And clicking a row looks up the user across the wrong number of entries, which can leave the selection wrong or fail. Both should be fixed.

At load, the call to DBClose(cn1, "337") sits inside the outer If block, after the inner block that fills the grid. If that outer condition is false, the connection is never closed. It is probably opened before the If, so a later form that opens cn1 could find it still open. I will move the close after the outer End If so it runs on every path. I will keep the same "337" code and the End on failure.

In the grid click handler, the loop that matches the clicked row's UID against UserDispTemp(i).UID runs from 1 to Rcnt. The comment says grid row r came from UserDispTemp(r + 1). So the loop should cover exactly the entries that were loaded into the grid, which I take to be DtCnt. Rcnt is probably the raw record count, not the filtered count. If it is larger, the loop reads stale or out-of-range entries, and if it is smaller it misses real rows. I still need to check that DtCnt is set to the number of filled entries on every load path. A test should show a correct selection after filtering, and that cn1 is closed even when the grid-filling branch is skipped.